Two client problems with the Tiger server need fixing. First, asking for a package folder when the server has nothing newer than the given date wipes out the package file already on disk. Clients should keep their existing package unless a new one is actually downloaded. Second, after an upload through the file client, the next request on the same kept-alive connection seems to get the upload's answer instead of its own. Every request needs its own reply, so the connection stays usable after an upload.

In `GetPackageFolder`, once `ForestGetString("GetPackageFolder", ...)` reports success, the client deletes `TargetFile` before it tries `GetFile` into a temp file. So when the server has nothing newer, or the fetch fails, the old package is already gone and nothing replaces it. I want the delete to happen only in the branch where `GetFile` succeeded, right before `File.Move(tmpFile, TargetFile)`. Then the swap happens only when there is something to swap in. Doing the deletion after a success check, not attempting some rollback, keeps the logic local and simple.

The upload problem is probably that `fclient.UploadFile` sends the file but never reads the server's reply. That reply stays queued on the socket, and the next call reads it as its own. I'll look at the upload path in the client and make it consume the response before returning. That keeps the kept-alive socket in step without reconnecting after each upload.

For tests, the server-side test already fetches a package with an early date and finds `plugins/a.dll` in it. I'll follow that with a call dated 2099-01-01. It should return false, and the `.pkg` file should still exist. For the upload, I'll open a fresh `fclient`, connect to the test port, upload to `picture`, then call `PostString("GetDBUpdateScript", ...)` on the same connection. It should return exactly `update20260101;`, which proves the second request got its own answer and not the leftover upload reply.